When the ERP BOM data for manufacturing orders is pulled into the temporary BOM table, the parent quantity column cannot hold fractional values, so parent quantities are wrong or the load fails. It should keep decimal parent quantities exactly, like the other quantity columns.

The query builds #TempBOM1 with SELECT … INTO, and ParentQuantity is selected as a bare null. SQL Server has to give that column a type when it creates the table, and an untyped NULL becomes an int column. Every other derived figure here, such as SETE (c.Qty/d.Factor) and ParentAmount, is a division that yields a fractional type. ParentQuantity is probably filled in by a later step with values of the same kind. Stored in an int column, those values lose their fractional part or raise a conversion error.

The smallest fix is to type the placeholder where the table is created, as CAST(null AS FLOAT). That way the temp table gets a floating-point column, and the query shape and any downstream code stay as they are. I could create the temp table explicitly or ALTER the column afterwards instead, but that is more churn for the same result. I still need to check that whatever reads ParentQuantity accepts a float and not an int. A test should load an order whose parent quantity is fractional, for example one where Qty/Factor is not a whole number, and confirm the value keeps its decimals.